When the computed annual date falls before the earliest allowed date, the next annual date can come out wrong. A 29 February date can come back as 28 February. A start year several years back can still give a date before the earliest date. The result should be the next real occurrence of the month and day on or after the earliest date.

GetNextAnnualDate loops while building the date for the given year. When the month and day do not exist in that year, the DateTime constructor throws ArgumentOutOfRangeException, and the loop probably catches it and tries the next year; I'll confirm that in the catch block. When the date does exist but is earlier than earliestDate, the code instead calls AddYears(1) once and marks success. AddYears clamps 29 February to 28 February in a non-leap year, so the result is not a true anniversary. It also advances only one year, so if year is further back the result can still be before earliestDate.

I don't want a separate loop or a clamp. Throwing ArgumentOutOfRangeException in the too-early case sends it down the same retry path that invalid dates already use, so each attempt rebuilds the exact month and day for the next year. The summary comment needs the same change. The comparison is strict, so a date equal to earliestDate is still accepted.

A test should pin down three cases. First, 29 February starting in 2020 with earliestDate in March 2020 should give 29 February 2024. Second, a start year several years before earliestDate should give a result on or after it. Third, a date equal to earliestDate should be returned unchanged.